When a garbage collection moves a marked object onto an address that another marked object held before the collection, refreshing the object ids loses a label. The moved object takes over the other label's entry, so one of them is no longer found by its label. After a refresh, every marked object that is still alive should keep its own label, whatever order the objects move in.

The refresh loop in the object id manager runs over a snapshot of myLabelToAddress. For each label it asks the reference for its current value and calls Support.GetAddress. If the address has changed, it removes the old mapping and at once adds the new one to myLabelToAddress, writing myAddressToReference[newAddress] = reference. The comment there already admits the flaw. Say "first" moves from 1 to 2 while "second" is still at 2 and has not been processed. Then the write overwrites second's entry. When "second" is processed later, it removes address 2 from myAddressToReference, which deletes first's new entry. The labels end up crossed or lost.

My fix is to put the work in two phases. The loop still removes the old mapping and the old reference entry for each moved label, but it only records (label, newAddress, reference) in a list. Once every label has been processed, a second loop adds all the moved entries. At that point every stale old address has already been cleared. The exception path that calls DisposeAndRemoveReference stays as it is. Objects that do not move are left alone. If two live objects really did end up at the same new address, the second write would still win, but that should not happen. The test should mark "first" at 1 and "second" at 2, move them to 2 and 3, call RefreshHandles, and assert that GetObjectId returns "$1" and "$2" respectively.